The HUD's end-turn box is meant to get a shimmer outline. Today the registered "UIBoxOutlineEffect" prefab is an empty object, so anything that instantiates it finds no rect to size against and no trail to draw. The prefab needs to carry those parts so the effect works in the test level.

Right now the resource registration for "UIBoxOutlineEffect" returns a bare EngineLoop.NewPrefab with nothing on it, unlike a neighbouring entry such as "AttackHoverIcon", which builds a usable asset. The new effect props wire up a shimmer round the HUD's end-turn box. That shimmer component probably instantiates this resource and then looks up a RectTransform to trace the box and a TrailRenderer to draw the moving glint. On an empty prefab those lookups come back null.

I'd rather fix the registered factory than have the shimmer add missing components at runtime. That keeps the placeholder prefab matching what the real asset would hold, and any other user of the resource gets the same shape. The lambda becomes a block that creates the prefab, adds the two components and returns it. A check should load the resource and confirm both components are present, and that the shimmer then runs without null errors.